The test base class's collection-copying helper breaks on some ordinary generic collections. A list whose elements are key/value pairs is treated like a dictionary and fails, and any collection holding a null element throws. Game-state snapshots in tests should copy these collections faithfully.

Today the helper clears the target, looks up Add using the collection's generic arguments as the parameter types, and decides per element how to call it. If an element's type name starts with "KeyValuePair", it splits the element into Key and Value and passes two arguments. That only fits dictionaries. A List of KeyValuePair finds Add taking one pair, gets two arguments, and the invoke fails. Calling x.GetType() on a null element throws before Add is ever reached. The type-name sniffing is the root cause, because it guesses the collection kind from each element.

I'll decide from the target instead. If copy is an IDictionary, I walk the source as IDictionary and assign through the indexer, which also keeps null values. Otherwise I invoke a single-argument Add with the element as it is. GetMethod("Add") without parameter types could be ambiguous if a type overloads Add, so that still needs a look. Tests should cover a List of KeyValuePair, a list holding null, and a Dictionary round-trip.